The door-creation command still uses the old WELVORIO-prefixed names for the plugin field, the pick-filter helper, the wall lookup on the timber finder and the wall type. The shared base and helper code now use HRB names, and the other create and edit commands are being moved to them too. This command should follow suit so that it compiles against the renamed members and reads the same as its siblings. Its behaviour should not change: the same resource strings, guards, host-call handling, display filters and door geometry.

Today the door command reaches everything plugin-related, apart from the wall display filter set through parentPlug in the constructors, through a field named mPlugInWELVORIO. That covers the null guards in the three constructors, the resource-string lookups in SetStrings and in the plate and wing creation, the display filter call in CreateMakro, and the view model. It also calls SetWELVORIOPickFilter from the base command, FindWELVORIOWallFromPickedID and GetWELVORIOWallFromTree on mTimberFinder, and stores the result in a WELVORIOWall. The sibling commands, such as the door-between-points command, the free window command and the manual layer point edit command, are switching to mPlugInHRB, SetHRBPickFilter, FindHRBWallFromPickedID and SeldeNia.HRBDefaults. Those members are probably renamed in the shared base and finder, so this file would stop compiling if it kept the old names.

The cause is a naming move from WELVORIO to HRB across the plugin's shared code. Nothing in the door logic is wrong. The job is to bring this command in line.

I'll do a straight rename at each use site. I won't add an alias property or a forwarding method, because the siblings rename in place and a shim would keep two names for the same thing. I'm leaving the namespace SeldeNia.WelvorioCommands.Create and the "WelvorioWidth" attribute key alone. The key is written into the project tree, and changing it would break reading of existing data. The namespace is shared by the other create commands, which keep it as well. The resource keys ("DoorWithDialog", "ClickExt", "SelectWall", "PlaceParam", "Door", "NoLayers", "last") stay exactly as they are.

The edge cases are about keeping control flow identical:
- Each constructor's early return when the plugin is null must still test the renamed field.
- The click-command constructor must still return when isClickCommand is false.
- The host-called path must still return before the pick filter and view model are set, since IsCalledFromNemetschek is checked first.
- In the wall lookup, a null pufferWall must still show the "NoLayers" message only when showError is true, and then return null.
- The TypName comparison against the "last" resource string must keep its exact condition.

Other things have to move with this file:
- The declaration of mPlugInHRB and SetHRBPickFilter in the base command.
- The renamed methods on TimberFinderFromTree.
- The HRBWall type.

Those, and any remaining references elsewhere, still need a look so the whole solution builds. A search for leftover "WELVORIO" identifiers, excluding the namespace and the persisted attribute names, is the check I'd run.

For tests, a build is the main guard. Beyond that, a test should pin down three things:
- Constructing the command with a null plugin leaves the command text unset.
- The click constructor with isClickCommand false skips SetStrings.
- The door plate is still created under the "Door" resource name, with WelvorioWidth written as before.